Aegis Strike's bounces sometimes hit the wrong enemy. Bounces start about 0.1s apart and each takes time to land, so an earlier bounce can end up dealing its damage, shield damage (at 2+ points) and Weaken (at 3+ points), or its miss, to a later enemy in the chain. Some enemies get hit twice and others are skipped. Each bounce should resolve entirely against the enemy it was launched at, so the chain lands on every enemy in order. This matters most when several enemies are in range.

The bounce loop waits 0.1s, assigns the shared field `_target = _targets[i]`, and starts an `AoeAttack` coroutine. `AoeAttack` reads `_target` everywhere: in the alive check, in `HitCheck`, in `InflictDamage`, `ApplyShieldDamage`, `Weaken`, `DoAbility_Miss`, and when it sets `_lastTarget` at the end. The existing comment says each coroutine reads `_target` after its own delay. That delay is probably a wait between the hit check and the damage. Because the next bounce starts only 0.1s later, a coroutine that is still waiting sees `_target` already reassigned. Its damage, debuffs and `_lastTarget` update then go to the next enemy instead of its own.

The smallest fix is for each coroutine to take a local copy of `_target` right after declaring `trueCheck`, before any yield, and use only that copy afterwards. I could pass the target as a parameter to `AoeAttack` instead. That would also mean changing its signature and the call in the loop, and any other callers would still need a look. A local captured at entry gives the same guarantee with a change in one place. `StartCoroutine` runs the coroutine synchronously up to its first yield, so the copy is taken while `_target` still holds the intended enemy. The null check and alive check now use the copy too.

`_lastTarget` is still written at the end of each coroutine, now from the copy. It still advances when the target is dead, as the existing comment describes. The particle's start point still comes from `_lastTarget` as it stands when the bolt fires; I am not changing that. I will update the loop comment to describe the new behaviour. A test should chain across three or more live enemies and check that each one takes exactly one bounce's damage. At the matching point levels, it should also check that each gets shield damage and Weaken. It should also check that a miss is reported against the correct enemy.